In the Job Safety Analysis start screen, the code that refreshes available actions dereferences the selected job even when nothing is selected, so it crashes or misbehaves. The submit action can also appear enabled with no job selected. With no selection, it should fail gracefully and keep Submit disabled.

After the busy state is cleared, the method builds a parameter dictionary from SelectedItem.JobId and SelectedItem.VesselId with no null check. When the selection is cleared, or the method runs before anything is selected, this throws a null reference. Separately, CanSubmitJob decides only from whether _availableActionRights is non-null and holds the Draft key. So rights left over from an earlier selection can keep Submit enabled after the selection is gone.

I'll return early when SelectedItem is null, but first call RaiseCommandChange so the commands re-evaluate instead of keeping stale state. I'll also require a non-null SelectedItem in CanSubmitJob. That fixes the predicate itself and is more robust than clearing _availableActionRights by hand. Tests should cover two cases: clearing the selection does not throw, and CanSubmitJob returns false with no selection even when rights still contain Draft.